Reading the retrieved incidents from a BackgroundCheckForNewIncidents instance can crash or synchronize poorly. The getter locks on the incident list field itself, which starts out null and can be replaced. The getter should work reliably whether or not incidents have been retrieved yet.

Right now the incidents getter does `lock (m_RetrievedIncidents)`. That field is initialized to `default`, which is null for a `List<HelpDeskIncident>`. Any caller that reads the property before a retrieval has assigned a list hits an ArgumentNullException from the lock statement, when it should just get null back. There is a second problem: when the field is reassigned, the lock object changes with it. A reader and a writer can then lock different objects and not exclude each other at all.

The fix I want is a dedicated private readonly object, m_IncidentsLock, created once at construction, which the getter locks on. That lock object never changes and is never null. I'm not locking on `this`, because outside code could lock on the instance too.

Any code that writes m_RetrievedIncidents probably needs to take the same lock, or the getter's lock protects nothing. I still need to check where the field is assigned.

A test should read the property on a fresh instance and expect null with no exception.